The "not implemented" ABRASF response hardcodes the namespace URI as a literal string. It should use the shared ABRASF namespace definition from the types project instead. That way the namespace is defined in one place and cannot drift from what the rest of the NFS-e code emits.

Right now `OperacaoNaoImplementada` builds `<{operacao}Resposta>` with a literal xmlns for the ABRASF nfse.xsd URI, followed by an E99 message that names the operation. The plugins call this routine for operations they don't offer: `EnviarLoteRpsSincrono`, `GerarNfse` and `ConsultarNfse`. So the literal is one more copy of a value the types project probably already owns. The plugins are also moving from hardcoded "v7 10/04/2025" log strings to a `VERSAO` constant, so this is the same cleanup applied to the namespace.

I'll reference `nfsetipos.Abrasf.NAMESPACE` and change nothing else in the output. The value has to be exactly the current URI, otherwise clients parsing the response will miss the elements. That still needs a look before I rely on it. I prefer this over adding a local constant in `nfsecomum`, because that would just create a second copy. A test should check that the returned XML for a sample operation has the same root name, namespace, E99 code and message text as before.